Navigator buttons whose icon is aligned right or bottom draw that icon in the wrong place when the button is not at its parent's origin. A button lower in a navigator panel loses its bottom-right icon, because the icon is drawn off the button. The Blue style's horizontal SplitContainer grip is also not centred and sits near the left edge. Icons should stay inside their own button and the grip should be centred, in both the Default and Blue styles.

Both navigator button renderers, Default and Blue, work out the image rectangle from the control's Right and Bottom for every bottom and right alignment. Those values are in the parent's coordinates, but painting happens in the button's client coordinates. A button at (0, 60) therefore gets its bottom-right icon placed 60 pixels too low, outside its own surface. The fix is to use Width and Height in those cases. Left and top cases already use sideOffset or padding and 0, and the centre cases already use Width/2 and Height/2. So only BottomCenter, BottomLeft, BottomRight, MiddleRight and TopRight need changing in each renderer. I will also drop the comments that describe the old behaviour. In the Blue split-container grip, the horizontal start position is computed from SplitterWidth/2. That is the splitter's thickness, not its length, so the grip ends up near x=0. It should use _Control.Width/2, keeping the same _BumpCount * 2 shift and the same y taken from SplitterRectangle.

For tests, I want a theory over Default and Blue. It hosts a NavigatorButton at y=60 with a solid red 24×24 image aligned BottomRight, then samples a pixel 12 in from the bottom-right corner and expects red. A second test docks a horizontal SplitContainer under Blue and checks that the pixel just left of the middle, on the splitter's vertical centre, differs from BackColor.